No test covers the floating chest once it has drifted ashore and is hit open. Nothing checks that it drops its saved loot, each stack with its count, that it then disappears, or that the next save clears its save entry. Without such a test the chest could duplicate or lose its loot unnoticed. We want a host-side test that pins down this whole path.

The host world-jobs test class already covers the rod's cast, launching a boat and the chest's saved data. The chest test reads GetData and checks the x position and the loot field. Nothing covers the other end of the chest's life. I want a fact that seeds the slot's FloatingChestSlot pref with a chest at 80, 237 holding three Iron Bars and one Chest, then calls LoadGame. It finds the FloatingChest, hits it with Hit(200, 0) and steps until the object is destroyed. The drops should show up as SmallCubeCollision objects. I'll map each to its block name and count, then sort the results so their order in the scene doesn't matter. That sort is why the file now needs System.Linq.

The helpers I need are a generic StepUntil and a Save. I'm moving the class base from HostGameTest to WorldJobsTest, which probably provides them or sits above HostGameTest. That needs a check, so the existing facts keep their LoadGame and the rest. After the save, the slot key should read as an empty string, so a reloaded game doesn't bring the chest back. Each fact also asserts that EngineHost.errors stays empty. If the drop comes out one item at a time, StepUntil keeps the test from racing ahead of it.